When someone enters a bad or expired licence key in the key prompt and presses OK, the dialog closes, a warning pops up, and then the dialog reopens. The dialog should instead stay open, say what is wrong, and close only on an acceptable key or on Cancel.

The helper that shows PromptForKeyForm loops on ShowDialog. After each OK it builds a KeyManager from form.Key and checks IsValid and HasExpired. If the key fails, it shows a MessageBox owned by a form that has already closed, then shows the dialog again. The cause is that validation lives outside the form, so the only way to reject a key is to let the dialog close and then reopen it. Any other caller of the form would also have to repeat this loop.

I am moving the check into the form's OnFormClosing. When DialogResult is OK and the key fails, the form shows the same two messages and sets e.Cancel, so it stays open. When DialogResult is not OK, as with Cancel or the close box, the form returns early and closes with no check. The helper then reduces to a single ShowDialog: it copies form.Key on OK and returns false otherwise. I will update the form's summary to describe this behaviour.

A test should drive the real dialog on a timer. It should enter a malformed key and then a second key that is refused, and assert each time that a message box appears while the prompt is still visible. It should then press Cancel and check that ShowDialog returns Cancel. That prompt test probably takes over from the separate malformed-key KeyManager test.